In TLCardController, the local array used to deduplicate CardSelected is named tmpCardSelected. That name is vague and reads like a mangled copy of the field. Give it a clearer name that says it holds a snapshot of the current selection. Behavior must stay exactly the same.

Right now the method copies CardSelected into a new TLCard array and clears the list. It then walks the array in order and re-adds each card that the list does not already contain. The result is that duplicates are dropped, first occurrences keep their order, and the play string comes out like "7s-7h". The logic is fine. The trouble is the local name tmpCardSelected, which adds noise and looks too much like the field it was copied from, so the loop is harder to read. I'm renaming it to selection in its declaration, the CopyTo call, the loop bound and both element accesses.

I'm not replacing the loop with something like Distinct. This is a naming fix only, and I don't want to risk changing ordering or equality semantics. The variable is local, so nothing outside the method changes. An existing or new test should check that a selection with repeated cards comes back deduplicated in first-seen order.